Suicide grunts that have been given a leader do not follow it. They should stay near the leader, turn on enemies when they spot them, and go back to normal behaviour if the leader disappears. The follow distance should be tunable per grunt so designers can tweak the escort feel without code changes.

The grunt's AI already has a chase behaviour. It pathfinds with m_PathAgent, calling SetTarget when it has no path or has just landed (tracked through m_prevGrounded) and ExecutePath otherwise. It has no behaviour that reads m_character.Leader. So I'm adding a follow routine that mirrors the chase pathing, aimed at the leader's position instead of a target. I'm also adding a public FollowDistance, defaulting to 10, so the distance can be set in the inspector.

The order of checks matters. First, if the Leader or its collider is null, I clear Leader and call ResetState so the grunt doesn't keep referencing a destroyed character. Next, SearchForEnemies takes priority and switches the state to AI_Chase. Otherwise the grunt paths to the leader while it is farther than FollowDistance or airborne, and zeroes ForwardInput once it is close and grounded.

The state enum and Update dispatch probably need a follow state wired in, and whatever assigns a Leader needs checking. Tests should cover:
- the leader being destroyed
- an enemy appearing
- stopping within range
- re-pathing after landing